The operations menu is incomplete. Choosing the CRM shipping notes entry only shows a background thread status and does not run an import. Several CRM operations do nothing at all when picked: data migration, spreadsheet import, startup sync, test setup and company mailing labels. Each menu entry should launch the work it names, so users can start these jobs from the menu.

The dispatcher in OperationMenu selects on the OperationId and calls one routine per case, inside a Try that reports RecoverableException messages. The CrmShippingNotes case currently calls BackgroundFileImporter.ShowThreadStatus. That only displays status and never starts the import. CrmDataMigration, CrmSpreadsheetImport, CRMSTARTUP, CrmTestSetup and COMPANY_MAILING_LABELS have no case, so picking them falls through the Select and nothing happens.

I'll point CrmShippingNotes at ImportRunner.RunImport("BACKGROUND"). I'll add cases that call MigrationRunner.RunMigrationWizard, CellClassifier.ShowImportDialog, SageCrm.ConfirmAndSync, SageCrm.RunSyncWithMessage and LabelSheetExporter.ExportLabelSheet. Keeping each as a plain case call, not a lookup table, fits the existing style and keeps the shared exception handling. The spreadsheet form now calls CellClassifier.ImportFolder, and the migration and opportunity importers get their own fixes. All of them have to compile along with this file, and I should still check that each target routine exists with the right signature. A test should pin down that each new OperationId reaches its handler, and that a RecoverableException raised from one of them still surfaces through the warning message box.